On Mono, grabbing a Gantt bar with the mouse to resize or move it often misses, or acts on the wrong spot. The computed hit area does not sit on the painted bar. Hits should land on the drawn bar on every runtime, so that dragging edits the task's dates as expected.

When the mouse is over the Gantt area, the code builds a rectangle for the task's bar from its start and end dates. It sets the rectangle's vertical position to hti.RowY plus a centring offset derived from the row height and _ganttBarHeight, one pixel above where the drawing loop puts it. That assumes HitTestInfo.RowY is the top of the row. On .NET it is, but Mono's HitTestInfo.RowY returns the Y of the tested point itself. So on Mono the hit rectangle moves with the cursor and drifts off the painted bar.

I'll take the row's top from _tgv.GetRowDisplayRectangle(hti.RowIndex, false).Y instead. That value is the same on both runtimes. I'll keep the offset formula exactly as it is, so it still matches the drawing loop, and say why in the comment. A test should drag bars at a y computed from GetRowDisplayRectangle: resizing the right edge, moving from the middle, and pulling the left edge. It should then assert the new start and end dates.